Choosing a custom install fails when a feature that another feature requires, such as CApi, also appears under a second package. The tree looks requirements up across the whole tree and throws. Checking a feature should select its requirements within its own package, and a test should cover that bundle layout.

The feature tree resolves each requirement with a recursive Find over the whole tree and throws unless it gets exactly one node. I am scoping that lookup to the parent package node. To pin this down, the UI test needs a bundle where CApi also appears under the transport-layer package TL_64, placed after the SDK. With that layout, a whole-tree search finds two nodes, and any last-match lookup would land on the wrong package. The test fixture already edits BundleFile through an XmlDocument and saves it, so I am adding one more helper of the same kind. It is cheaper than keeping a second bundle file in the tests.

The helper selects the Package element with the given Id directly under the document element. It appends a Feature child carrying the feature Id, then appends the package to the root again. Because appending an existing node moves it, the package becomes the last one without being copied. An unknown package Id makes the selection return null, and the helper throws. That is acceptable because it is a test-only mistake. The test should check that the custom-level page still works and that checking Viewer selects CApi under the SDK without an exception.